Some data-access helpers have misspelled names, and the duplicate check has a name that reads backwards. It returns true when the name is not yet recorded, so every guard in the forms reads as the opposite of what it does. I want clear, correct names so the checks can be read and maintained without mistakes. No behaviour should change.

In this form, loadParameters fills dGridParameters through PmsData.LoadByIteam. The add handlers guard duplicates with "if (!PmsData.IsAlreadyAvailable(...))" and then show name + PMSMessage.IsAlreadyAvailable. So a false result means the item exists. The method really answers "is this new?", and each caller reads backwards. The other forms follow the same pattern. That includes the overload that takes session and date, and the parameter-update check where a true result lets the update go ahead. I rename the methods to LoadByItem and IsNew. I keep the boolean meaning rather than flipping the method to return true on "exists", because flipping would mean negating every call site by hand, and one missed site would silently reverse a guard.

Every caller has to move together: this form, the sign, data-type, symptom and parameter forms, and the tests. The tests also use misspelled helpers, such as InserPatientProfile, GetSeesionByMrn and InsertPatentTestInfo, which get correct names at the same time. The procedure and table name strings passed in stay as they are. The existing tests should still pass unchanged apart from the names. In particular, the assertion that IsNew is false for CheckPatientParameterId once a patient record uses the parameter pins the direction of the result.